The presentation project no longer compiles against the current business layer. In the service import screen, the main-base lookup and the vehicle and driver grid queries fail to build. Other files fail on using directives for namespaces that no longer resolve. The import and its duplicate-code checks should build and work exactly as they did before, so importing services keeps working.

The import routine loads the main base through ConsultaBase.CargarFichaBasePrincipal into a variable typed as Base. It then gathers every existing COD_VEHICULO and COD_CONDUCTOR by calling ConsultaGrid with no arguments on ConsultaVehiculo and ConsultaConductor, using the current transaction. The project has a Capa_Presentacion.Base namespace, and this code sits inside Capa_Presentacion.Modulos.ImportacionServicios. So `Base` probably binds to that namespace before the `using Capa_Negocio` directive is consulted. I will name the type in full as Capa_Negocio.Base rather than add an alias, which is the smallest change and the plainest to read.

ConsultaGrid now probably takes a Dictionary<string, object> of parameters. I will pass an empty dictionary so both calls keep returning the full table. I still need to confirm that an empty dictionary applies no filter and that TRANS is still honoured. If it filtered, the old-code lists would be missing rows and duplicate vehicle or driver codes could get through. The COD_BASE > 0 guard stays as it is, so localizacion remains 0 when there is no main base. A test should check that importing against a database with existing vehicles and drivers collects all of their codes.